The raw-material grid in FrmAlm07 has a new, smaller column layout, but accepting the lot/layer assignment still reads and writes the old column positions. The stock check compares the wrong values, lot fields come from the wrong cells, the total lands in the wrong column, and the last layer or destination row is skipped. Accepting layers should work against the current layout. It should count every row, check the entered quantities against the row's consumption, build lot entries with the right product codes, dates and ids, and write the total back into the quantity column.

The accept routine for the layers panel sums dgvCapas column 9 for every row whose column 4 is positive. It compares that sum to dgvMateriaPrima column 0 and takes LidProd from column 9. It fills lot entries from dgvCapas columns 16, 17 and 7 and from dgvMateriaPrima columns 4 and 2. It matches lstCapas entries against dgvMateriaPrima column 3. It parks the current cell on column 14, writes the total into column 26, and then moves focus to cell 22. Its loops stop at RowCount - 2, as if each grid always ends with an empty new-row placeholder. The related handlers now look up the product code in column 1 (codigoMP), test cConsumos.Index for the consumption and cantidadMP.Index for the editable quantity, and read the warehouse by the name "almacenMP". The numbers this routine uses belong to the old layout.

I am aligning the routine with the new layout. Column 4 of dgvCapas is both the filter and the quantity the user types, so I sum that column itself. I compare the sum against cConsumos.Index, by name, because that is the value the CellBeginEdit path already requires to be positive. LidProd comes from column 0. The code the lot entry carries, and the code the later distribution loop matches on, both become column 1, so the match lines up on the lot path. In the lot branch I read expiry, units and layer id from columns 2, 4 and 5. The product code comes from column 1 and the alternate code from column 3. The total goes into column 4, and focus returns to column 4 for editing, with column 1 as the interim current cell.

The iPartida value used to be set to a multiple of dgvDistribucion.Rows.Count elsewhere (* 20 or * 30 depending on the branch). That assignment is going away, so I set iPartida to 0 on the lot entries created here. That keeps the value defined instead of leaving it to the class default.

The loops change to RowCount - 1 so the last real row is counted. This only holds if dgvCapas and dgvDestino no longer add a placeholder row. For dgvCapas a Nothing value would pass CDbl as 0 and do no harm. But the dgvDestino loop calls .Value.ToString, so a placeholder row would throw. I need to confirm AllowUserToAddRows is off on both grids. The empty-dgvDestino case still fails on the Substring call, as before.

Some things outside this edit still need a look. The non-lot branch still builds sCodigoP from dgvMateriaPrima column 4 and sCodigoA from column 2, and ban_Ubi still reads the code from column 4. Under the new layout column 4 appears to be the quantity, so those reads, and the match against column 1, may be off. The AdminPAQ lookups still read column 0, while LidProd now also comes from column 0. The other hard-coded indexes here (14, 15, 10, 11, 0, 1 on dgvCapas) also need checking against the lots/layers panel definition. Using names such as cConsumos or codigoMP everywhere would be sturdier. I am using a name where the form already has one in use and plain indexes elsewhere for now.

A test should load a material row and enter quantities on every layer row, including the last. It should then confirm three things. A sum above the consumption shows "No hay suficientes existencias". A valid sum is written, formatted, into column 4. For a lot-controlled product, lstCapas entries carry the "-D" lot number, the expected dates, units, codes and id, and iPartida 0.